When a player picks a screen size from the options menu, for example 1280x960, the choice only lasts for the current run. Exiting should save the chosen size to the user settings file so the next start reads it back and opens at that size.

The existing test already drives the menu. It clicks Set1280x960 in the SetScreenSizeMenu and checks that ScreenRect becomes 1280 by 960 right away. Nothing checks that the choice outlives the session. I want exiting to write the chosen size into the user settings, and the next start to read it back. The test should check the file itself, not only in-memory state, so it tests a real round trip. That means calling SaveUserSettings on the game, parsing UserSettings.xml with Parser.TagFactory, and asserting that the result is a UserSettings whose PersistedDisplaySize is DisplaySize.m1280x960.

SaveUserSettings, the UserSettings type and the PersistedDisplaySize property need to exist and write the size the player picked. The startup path probably needs to read this value, and that still needs checking. The test writes UserSettings.xml into the working directory. It has to delete that file straight after parsing, before the assertion, so a failed check doesn't leave a stale file behind for other tests. After that, the back-button step continues as before.